The summary comments on the polygon, crack region and circle offset wrappers say that fill and outline reads throw InvalidCastException unless the wrapped object also implements IFilledOutlineShapes. That no longer matches how the shape interfaces relate, at least for IPolygonShapes, and it warns callers about a failure they will not hit. The comments should describe the wrappers accurately.

Each of the three wrappers, PolygonShapesOffsetShim, CrackRegionShapesOffsetShim and CircleShapesOffsetShim, derives from ShapesOffsetShimBase and implements its shape interface plus IFilledOutlineShapes. Their doc comments tell readers that fill and outline reads need a separate IFilledOutlineShapes implementation on the wrapped object. The polygon comment goes further and says that every such read otherwise throws InvalidCastException. IPolygonShapes includes the IFilledOutlineShapes members, so any object reaching the polygon wrapper already supplies them and that warning is stale. ICrackRegionShapes and ICircleShapes probably include them the same way, but I still need to check those interface declarations before I drop the caveat from their comments.

The fix is documentation only, and the forwarding code stays as it is. For the polygon wrapper, I say where the fill and outline values come from. For the other two, I keep the note that they forward the same way and remove the requirement. If one of those interfaces turns out not to include IFilledOutlineShapes, its caveat has to stay. A useful test would wrap an object that implements only the shape interface and confirm that fill and outline reads return the wrapped values without throwing.